The audio volume effect's frame-processing code is hard to read because of its local variable names. The input buffer local is named as if it were a class field, and the float views over the input and output buffers carry a cryptic trailing "S" that says nothing about what they hold. Anyone reviewing or debugging the fade-out and volume scaling has to work out what each name means before they can check the arithmetic. Please give these locals clear, accurate names. The effect must process audio exactly as it does today, with no change in output.

The processing method locks the input frame's buffer for reading and the output frame's buffer for writing, then takes a memory reference to each. It gets raw byte pointers through `IMemoryBufferByteAccess` and reinterprets them as float pointers. The sample count is the input buffer's byte length divided by 4, and the output buffer is indexed with that same count. A frame counts as fading out when it has a `RelativeTime` that lies within the last second of `Duration`, inclusive at both ends. In that case each sample is multiplied by `fadeOutVolume` and by `Volume`. Otherwise it is multiplied by `Volume` alone.

Nothing here is wrong in behaviour. The names are the problem. `fieldAudioBufferInput` is a local declared in a `using` statement, but its prefix makes a reader look for a class member. It also doesn't match its sibling `audioBufferOutput`. `inputArrayS` and `outputArrayS` don't say that they are float sample views over `inputArray` and `outputArray`. I'm renaming them to `audioBufferInput`, `inputSamples` and `outputSamples`, so the input and output names match and the float pointers are named for what they hold.

I'm keeping this to a rename only. The loop invites other edits, such as folding `fadeOutVolume` and `Volume` into one factor before the loop, or deriving the sample count from both capacities. Any of those would change what the code does, or at least what a reviewer has to verify. They belong in a separate, deliberate change. Mixing them into a rename would hide them. The byte pointers `inputArray` and `outputArray`, the capacity variables and the explanatory comments stay as they are. After renaming, every use of the old names has to be replaced, including the `CreateReference` call and the `Length` read used for the sample count. Otherwise the method won't compile. Other files in the project may use similar naming and probably deserve the same look.

Since behaviour must stay identical, the useful tests pin down the current output. A frame without `RelativeTime` should come out with every sample scaled by `Volume` only. A frame whose relative time falls inside the final second of `Duration` should be scaled by `Duration` minus that time, and then by `Volume`. A frame just before the window should not be faded. Running these tests before and after the rename confirms nothing moved.